The mouse-wheel zoom handler in the diagram element code stores an intermediate point in a variable named `episo`, a name that tells a reader nothing. Across the diagram manager, such unclear or misspelled local names should become descriptive so the zoom-around-cursor logic is easier to read and maintain, with behavior unchanged.

In the zoom branch, the handler saves the current `DocPosition` and scales `DocScale` by a factor derived from `evt.Delta`. It then converts `evt.ViewPoint` back to document coordinates under the new scale and shifts `DocPosition` by the difference from `evt.DocPoint`, which keeps the point under the cursor fixed. The converted point is stored in `episo`, a name whose meaning is unclear and which hides the one idea that makes this math make sense. I'll rename it to `zoomedDocPoint`, the cursor's document position after zooming. That way the offset visibly reads as original doc point minus zoomed doc point.

This is a pure local rename. Arithmetic, evaluation order and types stay identical, so no behavior or test expectation changes. The same cleanup applies to similar local names in the other diagram files, such as `angel`, `iScaleFacot`, `ditionary` and `termAtModel`. Each is local, so each rename only has to be consistent inside its own scope, and a build is enough to confirm it.